The yes/no popup's header and description are not reliably pulled from the shipped localization data for the player's detected language. When a popup is opened for a uid such as "MainMenu", its header and description should be looked up by key in the shipped data. Each text should use the detected language's version when there is one, and otherwise the first text listed for that key. A key missing from the data should show the standard "no translation" text as the description, and the header should fall back to the attention text. This keeps players from seeing blank or wrong dialogs.

The existing save tests already start the game through GameHost and pull the SceneContext container. That gives me a real running scene, so I can check localization end to end instead of mocking LocalizationManager. The yes/no popup is reached through the YesNo signal on PauseManager.Transitions, which takes a YesNoPopupManager.Data carrying a Uid. The popup itself resolves as YesNoPopup. Its header and description are probably private Text fields named _header and _description. Rather than widen the view's API just for a test, I'll read them by reflection with a small generic helper over non-public instance fields.

The test needs to cover two cases. For "MainMenu" the shipped data should have a header in the detected language, "主選單". The description has no entry in that language, so the first text listed for the key, the English "Leave the raft for the main menu?", should appear. That checks both the per-language lookup and the first-text fallback in one popup. For a uid the data lacks, "Unknown", the description should equal LocalizationManager.NO_TRANSLATE. The header should not show that marker; it should fall back to "ATTENTION". Between the two calls I fire OnBack to close the first popup, so the second Fire opens a fresh popup and leaves no stale text behind.

A few things still need a look. The detected language in the test environment has to actually be the one that yields the Chinese header. This depends on how GameHost sets up the system language, so I'll confirm it rather than assume. The field names must match the view exactly, or reflection returns null and the GetValue call fails. TempDataPath keeps save data isolated, but the shipped localization data must still load from its normal location.